When a response's payload is missing or shorter than two bytes, the StatusWord property reports NoError. It should report NotSet in that case, so that callers do not treat an absent or truncated response as success. The documentation comment on the plain status-word accessor should describe the new behaviour.

StatusWord currently calls GetPlainStatusWord and returns NotSet only when that result is null or has fewer than two entries. GetPlainStatusWord always returns two bytes, though, and falls back to 0x00 0x00 when Payload is missing or too short. So the guard never fires for a bad payload. Those padded zeros then resolve to NoError, and a response that carried no status word looks successful. I can't rely on the returned bytes, because a real 0x00 0x00 is indistinguishable from the padding. The check has to look at Payload directly, requiring it to be non-null with a Count of at least two before StatusWord interprets anything.

I'll leave GetPlainStatusWord alone, since its always-two-bytes contract probably has other callers. I'll only update its summary to say that StatusWord reports NotSet for the padded case. Tests should pin down that StatusWord gives NotSet for a null payload, an empty one and a one-byte one. They should also confirm that a genuine two-byte payload still decodes as before, including a real 0x00 0x00 if that maps to NoError.